Two bugs need fixing. The Noun value PRODUCT_GROUP collides with XENUM, so serialized resources come out under the wrong name. PutMissingId also drops item numbers above int.MaxValue even though plid is a long. Both break round-tripping and stored data.

In the Noun enum, PRODUCT_GROUP sits after ZPL_TEMPLATE with an implicit value. That puts it on 52, the value XENUM is pinned to. With two names sharing one value, DataContractSerializer cannot tell them apart, so one of them is written under the other's name. Letting PRODUCT_GROUP stay implicit is not an option, and moving it below MONEY_S3 only works by luck. I am pinning it explicitly at 54, just after MONEY_S3's 53, and leaving the existing values untouched so stored numbers keep their meaning. The doc comment states why.

PutMissingId parses with int.Parse, so any id above int.MaxValue falls into the catch and is silently ignored. Parsing as long matches the field's type. Non-numeric input and input beyond long's range are still ignored, as documented. Product and Document get the same kind of attention: their lists must not be null after deserialization. A test should check that PRODUCT_GROUP and XENUM are each written under their own name, and that an id above int.MaxValue is now set.